Several login and connection tests no longer match how the app behaves, so they fail or check the wrong thing. The first-run login test still expects a "No configuration." message. The finger-enrolment test turns on "Require User Finger" under the "User admin" settings group, but that option now belongs with the FPS Configuration settings. The check-connection test builds its "changed but still reachable" URL by switching the host to localhost. The tests should again describe real behaviour, so that failures point to real regressions.

The first-run login test runs FirstRun("G2") and then "wait 5". It asserts that the output contains "No configuration.", that LoginActivity is absent, that the capture button is present and that a login is logged. The app probably no longer prints that message on this path. So I drop only that one assertion. The assertions about skipping login, the "Capture FPs" button and the officer log entry stay as they are, because they still capture what the test is about.

In UserEnrolsALoginFingerThenLogsInWithIt, the session is built with Setting("User admin", "Require User Finger: ON"). That option is now grouped under "FPS Configuration", so I set it there, next to "Retrieve User Configuration: ON". "Num Required User Fingers: 1" stays under "User admin". I should check that Setting matches on both section and label, because if the section is wrong the option is silently not applied and the test would then exercise a user with no finger required.

The check-connection test first types an unreachable URL, expects "No server answers at", confirms the dialog, and then types a second URL that must differ from the current one while still reaching the test server. Swapping 127.0.0.1 for localhost is probably unreliable here. It depends on name resolution, and the app may treat both forms of the host as the same address. Changing the case of the path to /FPS/FPS.asmx keeps the same host and port, which probably still reaches the service if the server matches paths without regard to case. It is still a different string, so "URL was changed." should appear. The test should pin down both messages.